Uploading a file through UploadFileStream can hang forever. If the incoming stream ends before the Length it reports, for example when the browser breaks off an upload, the upload spins instead of failing. A failed write is also ignored, and the file can be left open. The upload should fail promptly with a clear error, and the file should always be closed.

Today UploadFileStream loops while readpos is below fileStream.Length. Each pass reads up to 2 MiB, writes that many bytes at readpos and advances readpos by the count read. When the stream runs out early, ReadAsync keeps returning 0, readpos never moves, and the loop never ends. The return value of thefile.WriteFile is also ignored, so a failed write goes unnoticed. If anything throws mid-copy, FlushFile and CloseFile are skipped and the file stays open. I keep the Length-driven loop and the short-read handling, which already work for streams that deliver partial chunks. A zero-byte read now throws EndOfStreamException, and a negative WriteFile result throws IOException. I am assuming negative means failure, which I still need to confirm against WriteFile's contract. The copy goes inside try/finally so the file is flushed and closed either way. I could break out of the loop on a zero read instead, but that would quietly leave a truncated file and report success.

One edge case remains: a failed upload still leaves a partial file on disk. Deleting it is a separate decision. The summary comment should state the new exceptions. A test should give the method a stream whose Length exceeds its content, run it under a timeout, and expect EndOfStreamException rather than a hang.